On the multiple-construction proration screen, the special ZIP split fails while it stores each worker's day counts in the proration work tables. This screen's monthly and daily search results have no proration-destination or CCUS company ID columns, but the storing step expects them because it was written for the JV screen. The split should work here: workers with a non-zero day count should be stored with those fields left empty. The first half of the month goes to the normal work table and the second half to WK2, so the split ZIP can actually be produced.

The multiple-construction view model inherits from JvConstructionProrationFormViewModel. Its class comment says registration of proration work data is one of the things it takes over unchanged from the JV screen. In the special ZIP split, it loops over the daily rows and skips rows whose total_stamps is 0. For the first half of the month it calls the inherited InsertToOriginationKyosaiWorkerStamps. For the second half it calls InsertToOriginationKyosaiWorkerStampsWk2 with the DenshiFileExportFormModel. Both are protected helpers in the JV view model. They copy values from the DataRow into the shared Map and then insert through _model or the denshi model.

The problem is the shape of the row. The JV helpers are built around the JV screen's monthly result. This screen's monthly and daily results do not have the destination columns (prorate_destination_kyosai_keiyaku_code, its branch and construction code) or the CCUS company ID columns. When the JV helpers index those names on this screen's row, the lookup probably throws, so the split never gets as far as writing the work table. The fix is not a matter of patching a column name. The two screens simply have different row layouts.

I will give this view model its own private InsertToOriginationKyosaiWorkerStamps. It copies only the columns this screen's rows really have: the first, upper, own, receiver and reporter keiyaku and branch codes, row_number, kyosai_worker_code, technician_id, the name parts and total_stamps. It writes empty strings for the destination keys, first_ccus_company_id, own_ccus_company_id and business_consign_flg. It also sets ccus_import_flg to "1" only when input_type is "2", which matches the rule the JV helper documents, and it copies input_type_monthly. An optional DenshiFileExportFormModel parameter decides the target table. When it is null the row goes to the normal work table through _model; otherwise it goes to WK2. That lets the split loop collapse into one call that passes null for the first half. I prefer this to adding overrides or column checks inside the JV helpers, because that would tie the JV code to this screen's layout.

Setting the missing keys to empty, and not just leaving them out, matters. The JV helper's comment notes that Map is shared and keys from earlier steps stay in it. If a key were left unset, a stale destination or CCUS value from an earlier step could end up in the insert. Since this screen no longer uses the JV helpers, I will make them private in the JV view model. That way a later subclass cannot reach them by accident with a row of the wrong shape. I also need to update the class comment: registration of proration results is still inherited, but registration of proration work data now belongs to this screen.

Other parts of the same flow need changes too. The WK2 copy of tw_prorate_destination_construction currently uses SELECT *, which only works if both tables have identical columns in the same order. The work table has no column for the application construction code, so that insert should list the work-table columns explicitly. DestinationConstructionInfo probably needs [Serializable] so that the destination list can be saved and restored through the temporary-saving path. It is worth checking how that path handles this type.

A test should run the special ZIP split on a site with two subcontract workers. It should check that workers with zero days are skipped, and that first-half rows land in the normal work table while second-half rows land in WK2. It should confirm that the destination and CCUS fields are stored empty and that ccus_import_flg follows input_type. Finally, it should check that the zipped CSV comes out without an error notification.